The campaign dialog's background tick loop can crash when the dialog manager field has been cleared or never set, for example during teardown or between levels. That kills the worker thread mid-game. The loop should simply stop quietly whenever there is no manager to tick.

The background loop in TalbeRix.Dialog checks a series of exit conditions: the game-over flag, whether _campaignDialogManager is registered, and QuitUtils.quiting. After those checks it calls _campaignDialogManager.ProcessTick(null, 0.0f) and sleeps for 250 ms. Both places call IsRegistered directly on the field, so a null field throws NullReferenceException. Because the field can be changed from another thread, it can also become null between the check and the ProcessTick call. The new campaign job tests probably make this more likely, since they reset static state and unregister every object between runs.

In the ticking branch I read the field once into a local, cdm, and use that local for both the null/IsRegistered check and the tick. That way one snapshot is checked and then called. For the other branch, which only checks and never ticks, an inline null guard is enough. I am not adding a lock, because the loop already tolerates stale state by returning early. A test should clear the manager while the loop runs and confirm that the thread exits without throwing.